Ticking or unticking an item's check box in the main window's image list does not update the selection summary. Only item clicks and key releases are followed, so the summary goes stale whenever the user marks files by their check boxes. The summary should refresh on every check-box click, like it does for item clicks.

The ImageListView1 property setter on the form builds delegates for KeyUp and ItemClick. It detaches them from the old imageBrowser before assigning the new value and attaches them to the new one afterwards. Nothing listens to the view's ItemCheckBoxClick event, so checking a box never reaches UpdateSelectionSummary. That is the cause of the stale summary. I will follow the same pattern with an EventHandler<ItemEventArgs> bound to UpdateSelectionSummary. It is detached and reattached alongside the other two so the whole set moves together. If it were wired once in the constructor or the designer, it would stay hooked to a replaced view, which is exactly what the setter's comment warns about. That comment should now speak of three handlers. Removal works with a freshly built delegate because delegates with the same target and method compare equal.

UpdateSelectionSummary must accept (object, ItemEventArgs); that signature still needs a check. A test should click an item's check-box bounds in the main window and assert that the summary reflects the new checked count. It should also confirm that swapping the view does not leave the old one raising events into the form.